Two spots in this class route a value through a throwaway local before using it. `GetMacAddress` declares and assigns `hex` only to return it, and the user-info sync stores its result in `assignClass` only to copy it into `userInfo`. The code should read plainly, with no dead locals, and behave exactly as it does today.

In `GetMacAddress`, `hex` starts as `string.Empty`. It is set only when a network interface's physical address is non-empty, and then it is returned right away. Whatever the method returns after the loop is not visible here, so I need to check that `hex` isn't read there before I drop it. If `hex` is used after the loop, it can only still be the empty string at that point. In the user-info success path, `SyncCurrentUserInfo` returns a value that lands in `assignClass` and is then copied to `userInfo`. Assigning the call straight to `userInfo` is equivalent, because the arguments are evaluated before the assignment.

This is purely a readability cleanup. I am deliberately not touching the other logic here: the `PlayerPrefs` write, the `OnUserInfoSucceed` callback, and the empty-address check all stay as they are. No behaviour changes, so existing tests should still pass. A useful test would pin down that `GetMacAddress` still returns the first non-empty address, and that `userInfo` holds the synced object before `OnUserInfoSucceed` fires.